The theme setting is being reduced to a Light and a Dark choice, but this file still refers to the old `VigilDefault` theme name. It needs to use the new names so the connection progress window style follows the selected theme, matching the other screens.

Right now this file sets `STStyleProgress` to true whenever `VigilThemeManager.CurrentTheme` is not `VigilTheme.VigilDefault`. It does this in two places: the socket settings built before the `ATLPARSERLib` parser is created, and the server login connect path, which always overwrites the socket's timeout, progress window and style. Other screens test against several different legacy names (`IxsaRel`, `SmartThemeV2`, `LightTheme`, `Modern`, `HighContrast`), and those are being pointed at `VigilTheme.Dark`. The old default name has to go here as well. It will probably stop compiling once the enum changes.

I will compare against `VigilTheme.Light` and keep the existing not-equal form, so this file's logic stays the same shape: the default or light look uses the plain progress window, and anything else uses the styled one. If the enum ends up holding only Light and Dark, this matches the `== Dark` checks used elsewhere. If other members remain, `!= Light` would enable the styled progress for them while other screens would not, so I still need to check the enum. The redundant `? true : false` in the initializer stays as it is. A test should confirm that both connect paths give `STStyleProgress` false under Light and true under Dark.